Opening the planned-maintenance add/edit component screen with no job selected crashes with a null reference. Initialisation and the loading step both use the selected job without checking for it. The screen should open cleanly and stay usable when no job is selected.

Right now `OnInitialised` calls `SetApprover` and `SetResponsibleDepartment` on `SelectedJob` straight after `SetParameterList`, with no null check. The async load step builds a `Task.WhenAll` from `SelectedJob.GetSelectedStandardValues`, `SelectedJob.GetJobList` and `GetDropdownValues`. When `SelectedJob` is null, both places dereference it and throw. In the load step the throw happens while the task array is being built, inside the try. So the finally block still runs, but the code after it does not, which the existing comment warns about. The simplest fix is to guard both sites on `SelectedJob != null` rather than adding a null-object job.

One catch: the guard wraps the whole `WhenAll`, so `GetDropdownValues` is skipped too when no job is selected. The dropdowns may then stay empty. I should check whether that is acceptable or whether the call should sit outside the guard. Tests should cover two cases. With a null `SelectedJob`, initialisation and loading must complete without throwing and the finally block must still run. With a job set, all three loads must still run.